Generated view code is full of using directives that nothing needs. Among them are the imports from _ViewImports.cshtml lines 5, 6, 11 and 12, for CallProcessing.Reports, FlowCollector.CDR, LicenseUtilities and Utilities. They clutter every compiled view, trigger unused-import warnings and tie views to namespaces they never touch. Views should import only what they use.

Right now the generated view class brings in QuataRo.Tariscope.CallProcessing.Reports, QuataRo.FlowCollector.CDR, QuataRo.Tariscope.WebAdministration.LicenseUtilities and QuataRo.Tariscope.WebAdministration.Utilities. These map to _ViewImports.cshtml lines 5, 6, 11 and 12. As far as I can tell, no view body uses a type from them, so they only add noise and needless dependencies. I'm dropping the using lines but keeping the #line 5/6/11/12 markers and the nullable pragmas. That way, line mapping back to _ViewImports.cshtml stays aligned for the remaining imports, such as DAL and SureTax. Deleting whole blocks would shift diagnostics.

The same cleanup runs across other generated views and code files. Some need an import added instead, such as Models.Api or a Resources alias. The risk is a view that does reference a type from a dropped namespace, perhaps through an extension method, which is easy to miss. Every view should still compile, so a full build with views precompiled is the check.